The helper that opens the history viewer from the home screen's menu and picks a batch by double-clicking it, as an operator would, sits privately inside the menu tests. Other test classes need to reach the history of a batch the same way, for instance after running a cycle, and today they would have to copy it. The operator path to a batch's history should be reusable by any test, working against whichever home screen that test created, while the menu tests keep behaving exactly as before.

Today MenuTests has a private Historico_Da_Partida(Partida). It clicks H.TOOL_HISTORICO through the class's own Clica helper and takes the form from Telas.FRM_Historico. It then clicks TOOL_Seleciona_Partida, selects the single LTV_Seleciona item whose text matches, and fires the list's protected OnDoubleClick by reflection. It depends on H, which is a field of the class, so nothing outside the class can call it.

I am moving it into the shared Comum module and giving it the home form as a parameter, so each test class passes its own FRM_Home. There it cannot rely on MenuTests' Clica or Telas. It uses PerformClick on the tool items and calls Application.DoEvents after opening the viewer, so the form can finish loading before the list is used. It reaches FRM_Historico through the fully qualified My.MyProject.Forms path. Comum needs System.Reflection imported for BindingFlags, which is worth checking. I am not turning it into a base class or an extension method, because Comum already holds helpers of this kind, such as the one that fills the parameter screen.

The two MenuTests callers only need H passed as the first argument. The Single call still throws if the batch is missing or listed twice, and that is the point: a test should fail loudly there. The existing assertions stay as they are. Three rows for TESTE_MENU_A, the LBL_Partida summary text, and the delete flow with the dialog answered "No" will show whether the shared helper behaves the same as the private one. Because PerformClick may behave differently from Clica, those runs are the real check.